After the player's profile arrives from the game server, the Startup scene goes nowhere. The game never moves on to the UI. Once the profile loads, the UI scene should open on the right first screen for where the player is in the first-contact tutorial. A player who has not accepted the EULA should see the EULA. A player at profile creation should see account creation. Everyone else should land on the globe. Without this, no one can get past startup.

Right now Startup opens a session and asks for the user profile. In that callback it only records LastError, and Update only ticks m_profileManager. Nothing ever leaves the Startup scene. The profile callback probably runs off the main thread, so I can't load a level from there. I'll have it set a volatile flag, m_profileLoaded, and only when profileError is null. Update then checks the flag on the main thread, clears it, and does the scene work. That means a failed profile fetch leaves the player in Startup with LastError set, which matches the current error handling.

To pick the first screen, I look up the TutorialFirstContactStep counter in profile.counters. I considered adding a query on the profile manager for this, but the counter list is already on UserProfile and nothing else needs it yet. A missing profile, counters list or counter counts as step 0. Any step at or below TutFcEula maps to EScreenID.Eula. Exactly TutFcProfileCreation maps to AccountCreation. Everything else maps to MissionEra. I set UIScreenManager.Instance.StartUpScreen before calling Application.LoadLevel with Scenes.UIAnimusSceneName. This assumes the screen manager instance already exists and survives the load, which I should confirm.

The test harness's scene hook needs to build the UI scene's root with UISceneData and UISceneStartup so the screen manager actually shows the first screen. Tests should pin three things. A fresh profile with no counter opens on the EULA. The profile-creation step opens account creation. A later step opens MissionEra. They should also check that a profile error does not change scenes.